The enemy movement code has small bits of redundant noise that make it harder to read. In three path-following blocks, the target passed to `Vector2.MoveTowards` carries an explicit cast that the compiler already applies on its own. The same kind of clutter appears elsewhere: an extra `1f *` multiplier, needless parentheses, a stray double semicolon. I want these cleaned up so the code reads consistently. Movement, timing and behaviour must stay exactly the same.

In each of the three path-following blocks, the enemy moves with `transform.position = Vector2.MoveTowards(transform.position, (Vector2)path.vectorPath[curPathPoint], speed * Time.deltaTime)`. The element of `vectorPath` is probably a Vector3. The first argument, `transform.position`, is already converted to Vector2 implicitly to match the overload, so the explicit cast on the second argument does nothing. The very next line already calls `Vector2.Distance(rb.position, path.vectorPath[curPathPoint])` without any cast, so dropping it in `MoveTowards` makes neighbouring calls consistent. The result and the step size (`speed * Time.deltaTime`) are unchanged, and so is the `nextWaypointDistance` check that follows.

I am deliberately keeping the cast on the `direction` line, `((Vector2)path.vectorPath[curPathPoint] - rb.position)`. There a Vector2 (`rb.position`) is subtracted from a Vector3. With implicit conversions running both ways between Vector2 and Vector3, the operator lookup would probably become ambiguous or pick the wrong type, so that cast is doing real work. The related tidy-ups in other files carry no semantic weight either: `1f * Time.deltaTime` becomes `Time.deltaTime`, the extra parentheses around `normalizedTime` go, and so does the double semicolon. A check should confirm that the project still compiles and that enemies still reach and advance past waypoints exactly as before.